Some local names in the UI code read poorly. In the icon loader, a variable called `assembly` holds only the assembly's name string, not an assembly. That invites misreading. The names should say what they hold, in the same French style as the code around them, with no change in behaviour.

In `Ressource`, the local `assembly` is the result of `typeof(Icones).Assembly.GetName().Name`. That is a string, the assembly's name, and it is placed into the pack URI `pack://application:,,,/{...};component/Ui/Assets/{nom}`. The name `assembly` suggests an `Assembly` object and clashes with the identifiers around it, which are all in French. I'll rename it `nomAssembly` so it matches `nom` and states that it is a name. I'm only renaming, not inlining the expression into the interpolated string, because the separate local keeps the long URI line readable.

This is part of a wider naming pass in other UI files. Examples there include `debordement` becoming `sansMesure`, `guide` becoming `aDroite`, and `Moy` becoming `Median`. The URI text, the cache option, `Freeze`, and the loading order all stay the same. No new test is needed; existing icon loading should simply keep working, and a build confirms the rename is complete.